The static field in HtmlToXamlConverter is called cachedElement, and the comment tracker is called TrackLeadingComment. Both names mislead. The field is not a cache. It holds the element that a fragment-marker comment points to. Rename both so the names say what they do, with no change in behaviour.

Right now cachedElement is a static XmlElement shared by every call. The conversion entry point sets it to null before TransformNode runs. TrackLeadingComment then sets it when it meets one of two marker comments, whose values come from Messages.Get(12931) and Messages.Get(12958). The first marker always replaces the field, even with null. The second records only the first non-null parent and never overwrites an existing one. ResolveTarget returns the field when it is set and falls back to result otherwise. So the field marks where the fragment is anchored, and "cached" suggests memoisation, which it is not. The comments are markers, and the logic does not check whether they lead. I'll rename the field to fragmentElement and the method to TrackFragmentMarker.

This is a pure rename. Every caller of TrackLeadingComment has to be updated, including the callers that pass a null parent. I also need to update the comment next to the reset and the read in ResolveTarget. I'm keeping the reset and both marker conditions exactly as they are. Existing conversion tests should pass unchanged. A test worth keeping checks that a marker from one call does not leak into the next call's target.